Picking up an item should record its "<tag>_count" preference only when the item actually ends up in an inventory slot, and never when it is discarded. Both the single-player and multiplayer pickup scripts should follow the same rule, so saved item state matches the inventory.

Today zbierzItemMulti looks for a free slot in tabelaItemow2 and then in tabelaItemow. Each branch parents trans to the slot, resets its position and scale, and writes PlayerPrefs.SetInt(tag + "_count", 1) before scheduling zniszcz. After both searches, if trans.parent is still null, go is destroyed. So the flag is written in two places, and the rule "placed means recorded" exists only because the two copies agree. zbierzItem copies the same pattern, and any new branch or edit to one slot path could let the flag drift from what actually happened.

I'll move the write after the searches, into an else of the existing trans.parent == null check. That check already marks the outcome: placed or discarded. One write tied to the final state is easier to trust than a copy in every branch. It also keeps the write out of the 0.16 s zniszcz path, so the networked destroy stays unchanged. zbierzItem gets the same edit. One thing to confirm is whether trans.parent can ever be non-null before the searches run, because that would now set the flag. Tests should check that the key becomes 1 when a slot is free in either table, and stays unchanged when both tables are full and go is destroyed.